The client business layer still reaches into the EVMETOR.Win namespace for ClientConfig, and it relies on a Reverse call that does not resolve cleanly. This keeps the shared business code tied to the WinForms project and stops it from building on its own. The file should compile against the common ClientConfig while keeping the same behaviour.

Today this file reads configuration through the fully qualified EVMETOR.Win.ClientConfig.Current in two places. The first is where the static SqliteHelper is built from ItemDataFile and LoalDbPassword. The second is where FranchiseesNo is passed to CostRedSend. Right next to the first of these, the same code already checks ClientConfig.Current.ClientType without the Win prefix, so an unqualified ClientConfig already resolves in this namespace. I'll use that one everywhere. Related files are also dropping using directives for ToolkitControls and JalviNo.Dinner.WCT3.Client, which fits the aim of cutting the business layer loose from UI assemblies. I still need to check that the common ClientConfig exposes ItemDataFile, LoalDbPassword and OwnerBranch with the same meaning.

The string reversal calls cutStr.ToCharArray().Reverse<char>(). On an array, that call can bind to something other than the LINQ extension, depending on which extensions are in scope. Calling Enumerable.Reverse explicitly takes away that ambiguity without changing the result: the characters gathered in the backward walk still come back in reading order. A test should check that a truncated string keeps its original order, including for an empty string.